In the invoice number input form, re-entering an invoice number that contains a single quote (apostrophe) breaks the duplicate-number and cut-off checks. Such numbers should be checked like any other, so that a number already used by another customer, or one that is cut off, is still caught.

When `IsReInvNo` is set and `invno` is not empty, the form builds filter strings with `string.Format` and passes them to `DataTable.Select`. It checks `TF_EXP` for the same `INV_NO` under a different `CUS_NO`, or under the same customer with a different `TAX_ID`. It then checks the first `INV_NO` row matching the number for a `TAX_ID2` of "D". `invno` goes inside single quotes unescaped. An apostrophe in it ends the string literal early, so `Select` either throws a syntax error or filters on the wrong value, and the checks do not do their job.

The DataTable expression syntax escapes a quote inside a literal by doubling it. Replacing `'` with `''` in `invno` keeps the existing `Select` calls and the rest of the flow as they are. I could instead loop over the rows and compare values directly, but that rewrites both checks for no gain. `key` and `m_TaxId` are also put into the filter unescaped. They are customer and tax codes that probably never contain quotes, but that still needs a look.

A test should use a number like `AB'12` and confirm three things. It is flagged when `TF_EXP` holds that number under another customer. It is detected as cut off when `INV_NO` marks it "D". Numbers without quotes behave exactly as before.